The fiscal printing code in the Cynero namespace has fallen out of step with the reworked shared helpers and receipt printer base class, so it no longer builds against them. Deposit receipts, invoice-number write-back, pre-bill printing and invoice/credit-note printing all reference helper and driver members by names that are being replaced. Bring this code in line with the current helper and printer-driver API so the project compiles again and printing keeps its current behaviour: deposits, correlative updates, "no printer" messages and closing the printer after every attempt.

This code picks a printer driver for a document and dispatches it. For a deposit, it wraps the driver in a ReceiptPrinter, marks it as a deposit, sets the held amount and the customer's balance, and counts lines whose ContextCode is "ST_NEW". For a printable document that is not type "C", it queues an UPDATE on SAFACT that writes back the invoice number and printer serial for the VAR_CORREL row, then closes the driver whether or not printing succeeded. The pre-bill path shows or queues a message when SendToPrinter fails, and the last method calls ReportService.PrintInvoice, choosing CreditNote for type "B" and Invoice for everything else.

The problem is that the code names members that the shared layer is renaming. CommonHelpers is becoming AppHelpers, with ToSqlLiteral becoming QuoteSql and ShowOrQueueMessage becoming ShowOrDeferMessage. Callers elsewhere already move to those names. ReceiptPrinterBase now declares its deposit fields as DepositAmount, PreviousDeposits and DepositItemCount, its PrintMode enum gains Report, Invoice, CreditNote and FiscalCredit, and it adds layout flags such as OpenDrawerOnPrint. The old PrintMode values were Single, Double and Triple, yet this code already asked for Invoice and CreditNote, so it was already out of sync with the base.

I am renaming each call site to match the new surface and not adding compatibility aliases on the helper or driver. Aliases would keep two names for one thing, and the other callers are moving anyway. PreviousBalance becomes PreviousDeposits and NewItemCount becomes DepositItemCount. The serial is read through GetSerialNumber(), Close becomes ClosePrinter on both the main driver and the pre-bill driver, and DefaultSeries.Code becomes DefaultSeries.Key, the same as the statement writer's CodVend. The PrintInvoice flag that was PrintCopy now passes OpenDrawerOnPrint. The base comment ties drawer opening to that field and another being set together, so I should confirm what PrintInvoice does with that argument before I rely on it. The Iris.Fiscal using probably isn't needed any more. The compiler will tell me if it is.

A few edge cases matter. The invoice number keeps its null-coalescing and quote doubling, so a null number still writes an empty string. The serial now goes through QuoteSql, and I still need to check that QuoteSql handles a null or empty serial the way ToSqlLiteral did. ClosePrinter has to stay on the path after the success check so the driver is released even when enSuccessCommand is false. I also need to confirm that the new ClosePrinter is not a no-op on drivers that only overrode Close.

Besides this code, every other caller of the old helper names and of Close or PreviousBalance on drivers has to move too. I also have to check the concrete drivers: they must implement GetSerialNumber and ClosePrinter and read DepositItemCount and PreviousDeposits, or deposit receipts will print zeros without any error.

Tests should check that a deposit document sets DepositAmount from HeldAmount and PreviousDeposits from the customer balance, and that DepositItemCount equals the number of "ST_NEW" lines. They should check that the queued UPDATE for a non-"C" type contains the quoted serial and escapes quotes in the invoice number and type. Type "B" should reach PrintInvoice as CreditNote and other types as Invoice. The printer should be closed on both the success and the failure paths.